Logging through this class misbehaves when several threads log at once: writes to the text listener and its flush can overlap. The listener should also stop writing into the separately held log file stream, and disposing the logger must not fail when that stream was never opened.

Right now the constructor builds the TextWriterTraceListener on top of logFileStream, and the logging method calls WriteLine and then Flush on the listener with no coordination. Two threads can interleave those calls and mix or break output. I'll wrap both calls in a lock on logFileTextListener so each message is written and flushed as one unit. The trace source call and log.Info stay outside the lock, as they do now.

I'll also construct the listener with the parameterless constructor so it no longer depends on logFileStream. Once nothing needs that stream, it can probably be null, so Dispose has to check it before disposing it. Otherwise Dispose would throw a NullReferenceException after the Close and Dispose of the listener have already run just before it. Where logFileStream is still assigned, and where the listener's output now goes, needs a look elsewhere in the class. A test should log from many threads at once and check that each line arrives whole. It should also dispose the logger when the stream was never opened and expect no exception.